Generating a weighing slip number fails whenever the document date's day does not exist in the same month of the fiscal year, e.g. 29 February mapped to a non-leap fiscal year. Number generation should always succeed, so those slips can still be created.

Right now the code gets the fiscal year from GetGJahrForDate, takes the next running number from WS_NR_GetNextValue, and formats WS_NR_FORMAT with a date built from gjahr plus the document's month and day. If gjahr is not the calendar year of dt and dt is 29 February, that DateTime constructor throws because the day is out of range. So no number is formatted and the counter is never advanced. I'll clamp the day with Math.Min against DateTime.DaysInMonth(gjahr, dt.Month), so the date falls back to the last valid day of that month.

I'd rather not just use dt itself. The format is meant to reflect the fiscal year, so I keep that and only make the day valid. Ordinary dates come out unchanged. A test should take a 29 February date whose fiscal year is not a leap year and check that a number is produced with day 28. It should also check that regular dates format exactly as before. The read-then-write race on the counter, which the existing comment describes, is left as it is by this fix.